The projects-manager role check from the saved auth session can give the wrong answer on machines whose culture puts the day before the month. It should agree with the logged-in and snapshot checks for both valid and expired sessions, whatever the regional settings.

In the session test, LoadIsLoggedIn and LoadSessionSnapshot are expected to follow `valid`, and so is LoadHasProjectsManagerRole. But that test only runs under whatever culture the machine happens to have. I suspect the role path reads the stored expiry or timestamp with the current culture instead of invariantly. Under a day-before-month culture, a date with a day of 12 or less would probably be read with day and month swapped, and a later day would fail to parse at all. Either way, the role answer would drift away from the login check. I still need to look at how the service stores and parses that value. The fix probably belongs there: parse with the invariant culture or a round-trip format, or reuse the same expiry check the login path uses.

For the test, I set CurrentCulture to en-GB only around the role assertion and restore it in a finally block, so a failure does not leak the culture into later tests on that thread. The test should fail against today's parsing and pass once parsing no longer depends on culture, for both the valid and the expired case.